The magic beam effects draw wrongly. Each beam should be a straight line from the caster to its end point: the hit point, or a point BeamLength ahead when nothing is hit. Instead, several beam setups give their line renderer more points than the update code ever fills in, so stray segments trail off from the beam. In some update paths the end point is also written into the slot meant for the start, so the beam collapses or points the wrong way. Every beam variant, in both local-space and world-space setups, should draw exactly one segment from start to end.

Each beam setup instantiates a beam object, takes its LineRenderer and sets useWorldSpace to false or true. It then sets positionCount to 5, 7 or 8, depending on the block. The per-frame update works out `end` from the raycast hit, or from transform.position plus transform.forward times BeamLength. It writes that into one index with SetPosition, then places and aims startEffect. Only two indices are ever written for a beam, so the leftover points keep whatever values they start with. These are probably zero vectors. In world space they pull the line toward the origin. In local space they pull it toward the beam object's own pivot. Either way the beam shows extra segments that nothing updates.

The second problem is index use. Two update blocks write `end` to index 0, and another writes it to index 1. A two-point beam needs a fixed convention, presumably start at 0 and end at 1. I need to check what each block writes for the start point. The end must go into the opposite slot so the two never overwrite each other. In the block that currently uses index 1 for the end, I expect the start is held at 1, so the end moves to 0. That still needs a look before I swap it.

I could fill all 5–8 points by interpolating between start and end, but nothing in these scripts needs a multi-point beam. Wider line textures or effects that expect bends would be a different feature. Setting positionCount to 2 in all four setup blocks is the plain fix. It also removes any chance of unset points. The differing print strings in the else branches are unclear in purpose, and I leave them alone.

A test should build each beam variant, both local and world space, and run an update with and without a hit. It should then assert that positionCount is 2, that the start index equals the beam origin, and that the other index equals the computed end. It should also confirm that startEffect still sits at transform.position and faces the end.